The PvP team-build screen has no tests covering two behaviours players rely on. First, when the chosen team costs more than the player's lead power, the total-cost label should turn red. When the cost is within the limit it should stay in the normal colour. Second, changes to the attack team and the defence team should be saved to the server and should still be there after logging out and back in. The team-build page should show the saved team again. Without tests, a regression in either case could ship unnoticed.

The PvP test class already has helpers for driving the team-build screen, including OpenTeamBuild, PickTeam, Back, Leave, ReopenTeamBuild and Saved. It also has a test for refusing to leave with an empty attack team. It does not yet check how the total-cost label reacts to lead power, or whether team edits survive a reload. I want both pinned down with new facts in the same class. No production code changes, so each test has to reach the behaviour through the UI the way a player would.

For the cost colour, I use the "ListFrame/Word_TotalCost_Num" TextMesh. I set up the state myself: item slot 1 becomes soldier 1004, which costs 8, and the lord costs nothing. With LeadPower at 8, I pick slots 0 and 1 and tap PageBtn_1 to refresh. The text should be "8/8" in "#FFFF99", which covers the equal case, where cost exactly matches the limit and is not over it. Then I drop LeadPower to 7 and tap the page button again. The label should become "8/7" in "#ff0000". Checking both sides of the boundary is what makes this test useful. I rely on the existing ToHtmlColor extension to build the expected strings.

For persistence, I switch to PageBtn_2, pick slots 0 and 1, then switch to PageBtn_4 and pick slot 1 for the defence team. Back should trigger a save. I wait until the server's saved record shows PvPTeam2[1] == 2 and DBattleTeam[0] == 2, so I know the data actually reached the server and is not just held locally. Then I disconnect and log in again with the same account. Because this is the second login of the day, there is no daily award. I still expect the welcome web page, so the test waits for it and taps OkBtn before waiting for the lobby. After that, GManData.mPlayer should hold { 1, 2, 0, 0, 0 } for PvPTeam2 and 2 in DBattleTeam[0].

The check from the player's side is that the team shows up on screen again. I reopen the team build through SoldierBtn and switch to page 2. After a short PlayerLoop run, "Page1/Word_Cost_2" should be active, meaning the second member's cost label is drawn. Every wait except the short PlayerLoop run goes through GameFixture.RunUntil, so slow login steps do not make the test flaky. Each test ends with Leave inside the GameServer using block.